The module configuration screens crash with an invalid cast whenever a register value is held as a boxed type other than exactly ushort. This happens, for example, when a register's default or decoded value comes back as a short, uint or int. Any such value in the firmware version, flag, DIP switch, baud rate, stop-bit, BACnet ID or live-time registers breaks the whole page refresh. Reading these registers should tolerate whatever numeric type is stored. Separately, IP modules should not have their protocol type or BACnet device ID boxes overwritten from the serial DIP-switch and BACnet registers.

The refresh routine reads register values through `registers[...].value`, which is an object. In many places it unboxes that object straight to ushort with a C# cast, as in `(ushort)registers["MODULE_TYPE_VERSION"].value`. Unboxing in C# only succeeds when the boxed type matches exactly. If a Reg holds a short, a uint or an int, the cast throws InvalidCastException, even though the number would fit in 16 bits. The very first use computes `fw` from MODULE_TYPE_VERSION, so one mistyped register can take down the whole update before any page is drawn. Elsewhere in the same file the code already uses `Convert.ToUInt16(...)` for DATA_BITS, AO*_CFG and the AO hand values. So the file is inconsistent, and the safe pattern is already in use.

The fix is to switch every `(ushort)` unbox on a register value to `Convert.ToUInt16`. That covers the firmware version, UNIVERSAL_INPUT_FLAG, UNIVERSAL_INPUT_RESOLUTION_FLAG, ANALOG_OUTPUT_FLAG and its power-up variant, OUTPUT_HAND_STATUS, HARDWARE_VERSION, STOP_BITS (the biasing bit and the low byte), CFG_DIP_SWITCH, USER_BAUDRATE, the BACNET_DEVICE_ID_HI/LO pair, ADDR_DIP_BACNET and LIVE_TIME_HI/LO. Where the code widens to uint before shifting, I keep `(uint)` around the converted value so the high word still shifts into the upper 16 bits. I prefer Convert over pattern-matching on each possible boxed type. It is one call, it accepts any IConvertible, and it matches what the file already does in other places.

The same unboxing appears in the sibling module class, in LED states, input blocking, digital command and resolution flags, so it needs the same treatment. The register table also has a root cause: UI*_TEMP_CFG is declared `RegisterSize.s16` but seeded with `(uint)1`. The default's boxed type should match the declared size, so it becomes `(short)1`. Other register definitions probably deserve a similar look.

One edge case: Convert.ToUInt16 throws OverflowException for negative inputs or values above 65535, where the old cast failed with a different exception. For these flag, version and DIP registers the values should be within u16 range. But if any of them is ever stored as a negative short, the exception type changes rather than going away, and that is worth keeping in mind. The null checks and `Shown(...)` guards stay in front of every conversion as they are now. The CFG_DIP_SWITCH fallback to 0 when the value is null also stays.

The second concern is IP modules. The protocol string is derived from the DIP switch bits, and the BACnet ID from the BACNET_DEVICE_ID and ADDR_DIP_BACNET registers. For an IP module that would overwrite the ProtocolType and BacnetId text boxes with values from serial-side registers. I guard the ProtocolType assignment and the whole BACnet device ID block with `!isIpModule`, the same way ModbusAddress is already guarded. The protocol string itself is still computed, because the `modbus` flag still drives enabling of the serial fields. Inside the guarded block the `isBacNetSlave && !isIpModule` expression becomes effectively just `isBacNetSlave`. It is harmless, so I leave it alone.

A test should build the registers with values boxed as short, int and uint, for example MODULE_TYPE_VERSION as an int. It should check that the refresh completes without an exception and yields the same firmware version, flag states, baud rate, hardware version and live time as with ushort values. It should also confirm that for an IP module the ProtocolType and BacnetId boxes keep their contents after a refresh.